In the view model that loads the main screen's `MainInfo`, the backing field is called `_mainIf` and the query-string local is misspelled `eventPatam`. The names should read clearly, match the same names elsewhere, and leave the request and property behaviour unchanged.

The `MainInfo` property here is backed by a field named `_mainIf`, which reads like a truncated or garbled name. The request that builds `"?userName=" + ITMS_R.UserInfo.EmpNo` stores it in `eventPatam`, a misspelling of "param". The same `eventPatam` typo sits in the obstacle view models, and I'm fixing it there in the same pass so the name is consistent everywhere. Renaming the field to `_mainInfo` matches the property name and the `OnPropertyChanged("MainInfo")` string, which stays as it is.

Both renames are private or local, so nothing outside the class can depend on them. I'm renaming rather than restructuring the URL building: the note that `EmpNo` is appended without escaping describes behaviour I'm not touching. The GET URL, `EnsureSuccessStatusCode`, and property-change notification must come out identical, so any test should assert the requested URL and the raised `MainInfo` notification both stay the same.